The gameplay scripts are full of redundant casts. Component lookups are cast to the same type twice in a row, and elements of typed collections are still cast to their own type. This makes lines like the weapon assembly loop harder to read and review. We want these cleaned up across the scripts so each lookup reads plainly, with no change in behaviour.

In `WeaponAssembler`, `Awake` wraps `GetComponent(typeof(GameController))` in two identical `GameController` casts. `CreateWeapon` does the same with `WeaponSegment` around `Instantiate`. Inside the loop, `weapon.parts[i]` is cast to `WeaponPartConfig`. The outer casts contribute nothing because the inner cast already produces that type. I keep one cast on each untyped `GetComponent` or `Instantiate` result, since those return a base type, and drop only the duplicate. I leave the `WeaponPart` cast on the per-part `Instantiate` alone because it is already single.

Dropping the cast on `weapon.parts[i]` only compiles if `parts` is a typed collection of `WeaponPartConfig`. I need to confirm that before relying on it. The same question applies to `state.weapons` elsewhere, where `as WeaponConfig` is going away. In the other scripts the same double-cast pattern gets flattened, and `Mob` can use `activeBehaviors.Length` instead of a LINQ count. None of this should alter behaviour. The check is that everything still compiles and a weapon still assembles with its parts in order.